When the new-design wizard filters the device grid, the output ripple, input ripple and switching frequency are re-parsed from their raw strings at the moment each filter is built. That parse can disagree with how the values were read and checked elsewhere in the method, and it throws if the text does not parse. The filters should use the same numeric values the wizard already works with, so that filtering is consistent and never fails over a formatting quirk. The thresholds must stay as they are: ripple divided by 1000 and frequency multiplied by 1000.

Each filter block currently calls System.Decimal.Parse with InvariantCulture on a string property: VoRipple for the output ripple, VinRipple for the input ripple, and FrequencySwitching for the frequency. The results are scaled by dividing by 1000 for the ripples and multiplying by 1000 for the frequency. They then become the GreaterThanOrEqualTo parameters on MaxOutRippleVoltage, MaxInRippleVoltage and MaxSwitchingFreq, alongside matching filters on the Min columns. Parsing inline like this duplicates work, and it can throw where an earlier check might have accepted the input, for example because of a culture difference.

My plan is to reuse decimals that are probably already parsed earlier in this method, voutDecimal and vinDecimal, probably from a TryParse guard. That way there is one conversion per input and the filters match whatever was validated. I prefer this to wrapping each Decimal.Parse in its own try/catch, because that would scatter parsing logic across the filter blocks. Before I rely on those names, I need to confirm where they are declared, that they are in scope in these branches, and that they really come from VoRipple and VinRipple and are not some other field.

The switching-frequency block needs the most care. Substituting voutDecimal there would make the frequency threshold the output ripple times 1000, which is wrong. The frequency has to come from a value parsed from FrequencySwitching, so I need to check whether such a decimal already exists, and if not, parse it once at the same point as the others. I also want to keep the scaling and the comments unchanged, so that 20 still becomes 0.02, 50 becomes 0.05 and 500 becomes 500000.

Tests should check each filter parameter from known inputs. An output ripple of 20 should give 0.02 on both the Max and Min output-ripple columns, and an input ripple of 50 should give 0.05. A frequency of 500 should give 500000 on the switching columns regardless of the ripple values. Giving the three inputs different values in the test is what will catch a mixed-up variable.